The circle-drawing coroutine in main_menu_lines carries noise: a position variable that is declared up front and reassigned each step for no reason, and an angle step written with a pointless "* 1". Tidy it so it reads plainly without changing what gets drawn.

The coroutine clears circle.points3 and then loops size times. Each step it advances theta by 2π/40, computes x and y from radius, builds a Vector3 into a local pos, adds it to points3, calls Draw and waits step_time. pos is first set to a zero vector outside the loop and is only ever used to carry the value straight into Add. The "* 1" in the increment does nothing. I'll drop pos and pass new Vector3(x, y, 0) directly to Add. I'll write the step as 2.0f * Mathf.PI / 40. Both are float math, so dropping "* 1" leaves the step the same.

The comment above about truncation to 41 points over 40 segments still holds, because size and the step count stay as they are. The same kind of cleanup probably fits other scripts too, such as the inline Vector3 temporaries in the sprite rescaling code. A quick check should confirm that the point count and the final point landing on the first are unchanged.